When a device's type has no fixed protocol and property 866 is missing or holds an unrecognised value, the protocol gets a bare numeric cast instead of a named ProtocolMeter member. The fallback should be spelled as a named enum value so readers can see what it means.

For devices whose TypeIU has no fixed protocol, the code reads property 866 through GetPropertyValueByID<int> with a default of -1 and switches on it as an IU_Protocol. Any value that no case handles, including the -1 for an absent property, unless -1 happens to be a handled member, falls to the inner default, which assigns (ProtocolMeter)0. That magic cast hides the intent, and the comment has to say "protocol 0" to explain it. ProtocolMeter.Unique is the member I want as the fallback. It is probably the zero-valued member, but I need to confirm that in the enum. If it is, nothing changes at runtime. If not, this is a real behaviour change, and I have to check every consumer that tests for 0.

Once the named member is used, the comment sentence about yielding protocol 0 is redundant, so I drop it and keep only the note about falling back to property 866. The same kind of cleanup belongs in the OPC channel code, where (KP_FN_QNX)30 should become KP_FN_QNX.FilesrvIni. A test should pin down that a device of a non-fixed type gets ProtocolMeter.Unique both when property 866 is missing and when it holds an unknown value, and that the known values still map as before, for example to SET131.